The window and its title bar each declare their own AllowMinMax and IsFullScreen properties, each with its own default. The two can disagree or drift apart. The window should expose exactly the title bar's properties and defaults, so the template can bind one to the other without duplicated definitions.

Right now LACWindow registers AllowMinMaxProperty (default true) and IsFullScreenProperty (default false) on its own with DependencyProperty.Register. TitleBarUC presumably declares the same two properties, and the template probably binds the window's values through to the title bar. That leaves two independent registrations whose metadata and defaults have to be kept in sync by hand. I want the window to reuse the title bar's identifiers by calling AddOwner(typeof(LACWindow)) on TitleBarUC.AllowMinMaxProperty and TitleBarUC.IsFullScreenProperty. The window then inherits the same name, type and default metadata, and one definition governs both classes.

The CLR wrappers such as AllowMinMax keep using GetValue and SetValue with the same field names, so they need no changes. I still need to confirm that TitleBarUC registers these properties with the same names and defaults as before, true and false. Otherwise the window's behaviour shifts. A test should check that a new LACWindow reports AllowMinMax as true and IsFullScreen as false, and that setting either value on the window reaches the title bar through the template.